Logging in sends the user name and password in the request address. They should travel in the request body instead. Also, when no web service address has been saved, tapping the login button should fail inside the page's error handling rather than escape it.

Right now the login handler builds its HttpClient before the try block, with a base address read from Preferences and a fallback of "urlnotset". That fallback is not an absolute URI, so the Uri constructor throws outside the try and the catch never sees it. The client is also never disposed. The login itself is a GET to login/login with the escaped user name and password in the query string.

I'll move the client into the try with a using declaration, the same way the other pages handle their clients now. Then I'll send a POST to login/login with a FormUrlEncodedContent body holding username and password, keeping the `?? ""` fallbacks. Escaping the query parameters is no longer needed. The server's login endpoint still needs a look to confirm it accepts a form POST. A test should check that a missing setting lands in the catch, and that the request is a POST with an empty query and the credentials in the body.